When the selected period covers more than one day, the credit-card total is not reset along with the other totals. It can keep a stale value from an earlier query. For multi-day ranges it should start from zero, like the check, statement and accrual totals do.

In the initialization block, AV32TotEst, AV36TotChq and AV28TotAcr are each set to zero and pushed to their screen fields. AV39TotCCr is not. It only gets a value when pcx01k runs, and pcx01k runs only when AV25DtaIni equals AV26DtaFin. So for a multi-day range the variable, and probably edtavTotccr, keep whatever the last single-day query left. The existing comment even says it is "not refreshed here."

I'll zero AV39TotCCr next to TotChq and call edtavTotccr.setValue, matching the neighbouring totals. That is simpler than adding an else branch to the date check. It also means the single-day path starts pcx01k from a clean value, since AV39TotCCr is passed in its args. I'll update the comment to say that multi-day ranges keep the zero. A test should run a single-day query and then a multi-day one, and check that the credit-card total shows zero the second time.